When someone opens an Iris device page or an Iris 120 device page, the page's tab content does not fill in. The user sees an empty page until something else triggers loading. Opening either device should show its populated content right away. For the Iris page, that must also hold in offline mode.

Right now GoToIrisPage and GoToIris120Page create the view and call page.SaveDataDev(item, isOfflineMode). They set Global.IsIrisWindow and navigate MainFrame to the page. Nothing after that tells the page to populate its tab. The comment above GoToIrisPage says the family's page "fills its method below", but neither method does that. The fix is to call page.TabItem_Loaded right after MainFrame.Navigate. Calling it after SaveDataDev means the device data is already stored when loading runs.

The two families differ. For the Iris view I pass isOfflineMode, because its loader probably takes that flag. For the Iris 120 view I call TabItem_Loaded with no argument, which probably matches its signature; I still need to check both signatures. I also drop the outdated half of the comment. The other family methods, such as GoToIrisO2Page, probably need the same review. A test should check that navigating to each page ends with the tab populated, both offline and online for Iris.